Shadows render the wrong colour at the default brightness of 1.5. It should come out as full white, but the value is cast to a byte outside the 0..255 range. Brightness above 1 should saturate cleanly for both the normal and the fully shadowed colour. Separately, the line-drawing routine allocates a new vertex buffer on every call and never releases it. That leaks graphics memory during long sessions.

CurrentShadowColour and CurrentFullShadowColour build their colour by multiplying brightness by 255.0f and casting each channel to byte. At the default 1.5 that gives 382.5, which does not fit in a byte, so the cast does not clamp and the shadow tint comes out wrong. I could clamp by hand before the cast, but Color already has a float constructor that clamps each channel to 0..1. Passing brightness straight in removes the multiply and the cast, and it handles both ends of the range. Values above 1 saturate to white and negative values go to 0. Both methods get the same treatment because they share the expression.

In the line-drawing method, mLinesBuffer is created with new VertexBuffer each time, bound, and drawn with DrawPrimitives. It is never released, so every call leaks a GPU buffer. Caching one buffer across calls would mean resizing it whenever PtList.Count changes, so I am keeping the per-call allocation. After the draw loop I will unbind it with SetVertexBuffer(null), so the device does not keep a reference to a dead buffer, and then Dispose it.

A test should pin down two things. At brightness 1.5, all four channels come out as 255, and a value such as 0.5 maps to roughly half. Repeated line draws should not grow the number of live vertex buffers.